The reference text that activities show for an item (its book title, " - ", then its sequence) is meant to right-align the sequence in eight characters. Short sequences come out narrower, so references do not line up and may not sort as expected. The reference should always be a full eight characters wide, and the database query and the application should produce identical text.

Today the sequence gets only five leading spaces before the last eight characters are taken. This happens in the MySQL CONCAT/RIGHT expression, the SQL Server RIGHT/CONVERT expression, and the padding in GetActItemReference. Any sequence with fewer than three digits therefore ends up shorter than eight characters. A sequence of 12, for example, becomes seven characters. The SQL Server comment even admits this limit. The simplest correct fix is to pad with eight spaces everywhere and keep taking the rightmost eight, so every short sequence fills the field. I prefer this to changing the width, which would alter every existing reference. In GetActItemReference the padding still applies only below 100000.

The MySQL, SQL Server and C# paths must change together, or the text built in SQL and the text built in code will disagree. The comments in both files should stop mentioning "at most five spaces". The other database branch in this method still needs a look to see whether it pads the same way. Previously stored TEXT9 values probably still carry the old padding and may need refreshing. A test should check that sequences 1, 12, 123 and 99999 all yield an eight-character right-aligned number, that 100000 is left unpadded in GetActItemReference, and that the SQL and C# outputs match.